On the mechanical unit list, the calibration shortcuts (UpdateRev, FineCalib, TrustSMB) ask the operator for confirmation. Today, answering "No" goes ahead with the action exactly as "Yes" does, and only "Cancel" backs out. An operator who says No to "calibrate ROB_1?" reasonably expects nothing to happen, so this can start an unwanted calibration or counter update. Only an explicit Yes should open the calibrate screen. No and Cancel should both leave the operator on the unit list. The tests should reflect this.

The confirmation handler on the select screen switches on popup.Result and has Buttons.Yes and Buttons.No sharing one case that goes on to the action. The comment there even says both go ahead and that only Cancel or another result leaves the switch. That shared case is the whole bug. I'll drop the No label so that only Yes reaches the code that fetches the selected mechanical unit and opens the calibrate screen. No, Cancel and any unexpected result then fall through and do nothing, and I'll reword the comment to match.

The test helper OpenCalibrate takes an answer parameter that defaults to "Yes", and the calibration shortcut theory passes "No" for UpdateRev and TrustSMB. Under the new rule those rows would never reach TpuWndCalibrateMechanicalUnit, so the helper's WaitFor would hang or time out. I'll take the parameter out and have the helper always answer "Yes". The InlineData rows lose their answer column.

The cancel test becomes a check on both No and Cancel. I'll loop over the two answers, pressing TrustSMB, answering, and running each time. After each answer it asserts that the front window is still TpuWndSelectMechanicalUnit. The existing grey-unit part that follows stays as it is. Since a No now leaves a popup closed on the list screen, I'll make sure the harness pumps messages (Run) after startup, and one test does so after a wait, so the next press lands on a settled screen. The test should fix that no answer other than Yes opens anything.